Several members in the DataModel classes end their return statements with a stray extra semicolon. Examples are GetTotalCost, the Rig accessor, the chemical and mud list properties, Intervals and VolumeMovement, plus a salt calculation in a related class. The code compiles, but the doubled terminators are noise and some tools and analyzers flag them. The wanted outcome is the same statements with a single semicolon each and no change in behaviour.

In these members the return statements end with two semicolons. Sometimes they sit together, as in the Rig getter and Intervals. Sometimes a space separates them, as in GetTotalCost, UsedChemicals, ReceivedMuds, ReturnedMuds and VolumeMovement. A related class has the same thing in the statement that returns CalculateSource("Salt2", b). C# reads the second semicolon as an empty statement after the return. That empty statement is unreachable, so the compiler accepts it and at most warns about possible mistaken empty statements or unreachable code. Nothing runs differently. The problem is purely hygiene: warnings and a visual hint that something was dropped or pasted badly.

I'll just delete the extra terminator in each place and leave the expressions exactly as they are. That keeps the casts to double in GetTotalCost, the "as Rig", "as DMCalcObjectList" and "as VolumeAccounting" conversions, the Childs keys, and the Salt2 blend fraction. I'm not reformatting the one-line getters or touching the trailing whitespace after the Salt2 return, so the change stays easy to review. It's worth searching the rest of the project for other ";;" or "; ;" sequences, though for loops legitimately contain ";;". No new tests are needed because behaviour is identical. The existing tests and a clean build with fewer warnings are enough to confirm it.